The XP lookup methods in GameDataManager (GetLevelXpForXp, GetNextLevelXpForXp, GetLevelForXp) take a parameter named oldXp. The name suggests a previous value when any XP amount is meant, so readers and callers get misled. The parameter should be renamed to say what it is. This is part of a wider naming cleanup, and no behaviour should change.

Each of the three methods counts how many entries of _xpPerLevel are less than or equal to the argument. It starts level at 0 and steps it while level is below _xpPerLevel.Length. GetLevelForXp returns that count directly. The other two probably use it to index the table for the current or next threshold. Their doc comments already describe plain XP inputs: 700 gives 600 or 900, 300 gives level 1, 299 gives 0. The "old" in oldXp says nothing about the logic. It was probably carried over from a caller that compared before and after values. I'm renaming it to xp in all three signatures and in the loop conditions that read it. The comparisons, bounds and returns stay exactly as they are.

Callers should be unaffected because they pass the argument positionally, but I still need to check for any named-argument calls using oldXp:. The same sweep touches other files for similar cosmetic renames, and none of them should change behaviour. A test should pin down the documented cases before and after the rename. GetLevelForXp should give 0 for 299, 1 for 300, and 20 at the table's cap. GetLevelXpForXp(700) should give 600, and GetNextLevelXpForXp(700) should give 900, with -1 at or above 50050.